Online games can't be created from the setup data yet. Every seat is treated as a filled local player, with no player ID, no invited flag and no open seat. The setup screens need to create rooms where the creator is seated, picked friends are invited and the remaining seats are left open for others to join.

Right now PlayerEntryData only carries a name, colour and race. ToGameSettings calls AddPlayer for each seat with the placeholder argument hard-coded to false, and it sets no Game Center ID and no invited state. That is enough for a local game. An online room, though, needs to know whose seat is whose, which seats wait on an invited friend, and which stay open for matchmaking. The settings object probably already exposes setGCIDOfUnorderedPlayerAtIndex and setInvitedUnorderedPlayerAtIndex, and AddPlayer already takes the placeholder flag. So the fix is to carry gcID, isInvited and isPlaceHolder on each entry and pass them through before arrangePlayers runs. The index i is the unordered index at that point, which matches those setters.

The seat-filling rules belong with the caller, not with this data class. The creator's own ID is set there, an invite is any later seat that has an ID, and every other later seat is a placeholder. The holder's slots should write the picked IDs into the entries from seat 1 on, and the matchmaking path should set the 2v2 partner on seat 2. The defaults are an empty ID with both flags false, so local setups keep their current behaviour. Tests should cover a search that seats the second player in the first player's room and a friendly invite that reaches the invitee.